The TypeInfos override for the mesh shape array wrapper (type id 10472) relies on an unqualified `Main` and on importing the whole `NetScriptFramework.GameInfo` namespace. That can resolve to the wrong symbol or stop compiling when similarly named types exist elsewhere. It should always reach the framework's own game info, like its sibling wrappers.

Today the file imports all of `NetScriptFramework.GameInfo` only so it can write `GameTypeInstanceInfo`. The TypeInfos getter then calls `Main.GameInfo.GetTypeInstanceInfos(10472)` with `Main` unqualified. Name lookup starts in `NetScriptFramework.SkyrimSE.Implementations` and walks outward, so any `Main` or `GameInfo` declared in a nearer namespace, or brought in by a using directive, can shadow the intended one or make it ambiguous. The other wrappers I am touching have the same fragile `Main.GameInfo` call, and probably more files do too. I will check the rest of the project.

My fix is to write `NetScriptFramework.Main.GameInfo` out in full. I will also replace the namespace-wide import with a single alias for `GameTypeInstanceInfo`, so the file pulls in only the one name it needs and the override signature stays as it is. Adding `global::` everywhere would work too, but the plain namespace-qualified form matches how the sibling files are being written. The id 10472 and the XML comments stay the same. A test should confirm that the project builds and that TypeInfos still returns the entries for 10472.